A file loader never goes back to idle once a download finishes, so it cannot take another file. Its completion notice can also report the wrong file. A failed download is treated like a success and written to local storage. Completed loads should free the loader and report the file that actually finished, and failed downloads should not be stored.

After LoadFromNet returns, the loader clears mStartLoad and queues a dispatcher callback that raises LoadDone with File and ID. Idle is never set back to true, so the loader probably stays marked busy. Also, the callback reads File only when it runs on the UI thread. If File is changed before then, for example because a new request is assigned, the event reports the wrong file. I can copy File into a local before raising the event and set Idle to true at the same point, so the lambda captures a fixed value. Reading File inside the lambda is exactly the problem, so that has to change.

In the download-completed handler, the only check is e.Cancelled, so a response with an error still goes on to the IsolatedStorageFile write. Requiring e.Error == null as well keeps failed downloads out of storage. A test should confirm that LoadDone carries the file that finished even if File is reassigned right away, that Idle is true afterward, and that an errored download writes nothing.